Some parameter and local variable names use PascalCase or a leading underscore, so they look like properties or fields. In Machine's private TryGetLevelEffectStr the parameter is "LevelNo". Rename such identifiers to camelCase so the code reads consistently, and leave behaviour unchanged.

The private overload TryGetLevelEffectStr(int LevelNo) in Machine builds the effect text from three calls to TryGetLevelEffectValue, with effect types 1, 3 and 2. It formats the values with "F0", multiplying the first two by 100. The capitalised parameter reads like a property, and the neighbouring code already passes a property named Level, so the two are easy to confuse. The fix is a plain rename to levelNo at the declaration and at the three uses. The string building, the effect type numbers and the formatting stay exactly as they are.

The same cleanup applies elsewhere. In ElectricSystemManage, Time becomes gameTime. In RoomItem, _RunStatus becomes runStatus. In SetCacheAllowManage, FilterStr becomes filterStr and _itemType becomes itemType. Since these are parameters and locals, the public overload of TryGetLevelEffectStr and the other callers are not affected. Any caller that passes arguments by name would still need a look. No new test is needed beyond checking that the level-effect string for a given level is unchanged.